After a while of play, once discs have been cleared and reused, a drop no longer behaves like the first ones: the dropped discs can end up unable to collide or falling off the bottom of the board. Every drop should land on the board, however long the game runs.

Discs seem to come from a pool that gets recycled as rows are swiped away. The early drops in a game use fresh discs and land correctly. Later drops reuse discs that were retired, and those probably keep the state they had when removed: a disabled collider, an off-board position, or leftover physics. A reused disc then falls through. Making the pool bigger would only delay the failure. The right fix is to reset a recycled disc fully at the point of reuse, so it looks like a fresh one. That means re-enabling the collider, putting it back at the drop position, and clearing any leftover motion. I still need to check the other per-disc state, such as tag, sprite and trail, for the same kind of leftover.

The test has to force the pool to cycle before it checks a drop. It runs 12 rounds. Each round drops, sets a board of three blue and three green discs, and swipes both rows. It then waits, notes Active.Count, and presses UserDiscDrop. The drop appends six discs to Active, so the test takes those six. After three seconds each must have an enabled collider and a y position above -400.